Two problems in the template editor. First, if saving a template fails, the user sees the "ErrorOnSaveTemplate" warning, but the update handler still redirects away right after, so the warning is lost and the user believes the save worked. The page should stay put on a failed save so the message is visible and the input is kept. Second, loading a template whose pagingEnabled value is missing or empty throws. It should load with paging unchecked instead.

Right now lnkUpdate_Click calls SaveTemplate when a template name is entered, and then always calls Response.Redirect(Globals.NavigateURL()). SaveTemplate catches any exception and adds a YellowWarning module message, but nothing tells the caller it failed. So the redirect throws the message and the user's edits away. I could make SaveTemplate return a bool, but a private field set in the catch block is the smallest change. The click handler checks the field after the call and returns before redirecting. A fresh control instance is made per request, so the field starts false on each postback. The success path and the empty-name path both still redirect as before.

On load, Convert.ToBoolean gets the node value with a default of "". Per the comment, SaveTemplate writes "True" or "False", but older or hand-edited entries may have no pagingEnabled node at all. An empty string makes Convert.ToBoolean throw a FormatException. bool.TryParse leaves the out value false for anything it cannot parse, so the checkbox is simply unchecked.

Tests should cover three things. A failed save must leave the user on the page with the warning showing. A successful save must still redirect. Loading must accept "True", "False", an empty value and a missing value without throwing.